On the character select screen, every status number (HP, attack, sub attack, magic attack, defence, jump power, friction, charge time, luck, attack count and inventory size) is shown in full-width digits. The full-width conversion is now provided as a plain static utility rather than as a method hanging off string. This screen still calls it the old way. The numbers must keep rendering exactly as before, with the same values, rounding and full-width glyphs. The screen needs to build and behave the same against the reorganized helper.

The coroutine in SelectCharactor waits briefly and asks status.EnhanceInitStatus for the chosen character's PlayerInitStatus. It copies each field into the player status and writes eleven numbers into m_statusNum[0] through m_statusNum[10]. Every display string is built as a number, then ToString, then the ConvertToFullWidth extension call on the resulting string. Attack, sub attack, defence and luck are scaled by ten and rounded with Mathf.RoundToInt. Friction is also scaled by ten. Magic attack, jump power, attack count and inventory size are rounded without scaling. Tame time is rounded to two decimals and formatted with "F2".

The need comes from the helper itself. Full-width conversion now lives as a static method on StringWidthConverter and is called as StringWidthConverter.ConvertToFullWidth(text). The extension-style calls here no longer match the helper's shape. I am not changing what gets converted. Each argument keeps the same arithmetic and the same ToString or ToString("F2") call. Only the wrapping changes, so every cell gets the same string as before.

I could keep a thin extension shim that forwards to the static method and leave the call sites alone. I'd rather not keep two spellings of the same operation. Once a shim exists, new code tends to pick it up, and the helper ends up living in two places again. Calling the static method directly is slightly noisier at each site. In return, it is obvious which utility does the work, and searching for the class finds every caller.

The tame time line deserves care. Its string contains a decimal point, so the converter's handling of "." matters. ToString("F2") also follows the current culture, so a comma separator is possible. I need to look at what the converter does with characters other than ASCII digits, and confirm it passes them through or maps them the way this screen expects. Negative values seem unlikely for these stats but would put a "-" through the converter. A test should cover that. The nested parentheses on the tame time line must still wrap the whole formatted string, not just part of it.

Other call sites need the same treatment. SetRebirth formats rebirthNumMax and rebirthNum into localized strings. StageSelect formats the stage mission number. Both move to the static form in the same way. StageSelect also switches ChangePostEffect to pass an int cast from GameManager.PostEffectMode, probably part of the same tidy-up in GameManager. Other files may still use the extension syntax. I'll search the whole project for ".ConvertToFullWidth(" so nothing is left that fails to compile or quietly binds to something else.

A test should feed known PlayerInitStatus values through this path and pin the exact full-width strings for each of the eleven cells. Integer fields should come out as full-width digits only. Tame time should come out as 0.46 in full-width form for 0.456. The test should also fix what a half value such as an attack of 1.25 actually renders. The comment's example and Mathf.RoundToInt's handling of 12.5 need to be checked against each other rather than assumed. A small unit test on the converter covering digits, the decimal separator and an empty string would round this out.